The collision-type values in the movement code read badly and are inconsistent. One class writes kNone and kFull, another writes Entity1, and the collision-test instructions are called SlideX and StopX even though they apply to both axes. This makes AI code that checks for contact hard to write and read. I want one clear, consistent set of names, with behaviour unchanged.

This file steps a mover one pixel at a time along X and Y. On each step it resets testCollision to Dynamic.CollisionType.kNone, and in the object-hit path it sets it to kFull. The companion movement code marks an object hit as Entity1 and branches on CollisionTestType.SlideX and StopX. Those names say nothing about what they mean. "Full" and "Entity1" are two names for the same idea, a hit against another dynamic object, and the X suffixes are wrong because the same instructions zero yvel too. The enum has now been renamed to None, Object, Stop and First. So in this file I replace every kNone with None, and the kFull set when an object is added to CollidedWith becomes Object.

I only rename. I keep each value's meaning and where it is assigned, so the stepping order and corner handling stay as they are. Any use I miss will not compile, so the build shows what remains. Other callers still need a look, especially the new zombie states that compare collisionU, collisionD and collisionR against None. A test should check that an object hit reports Object, and that a free move leaves the collision fields at None.